The RegisterToken values overlap: DontRegister and NoSetting seem to say "don't register", while Register and ForAll seem to say "register for everything". Readers cannot tell whether these differ. Each meaning should have one clear name, used the same way by every view model that registers with the messenger.

EurocodeSwivelResultViewModel has two constructors that pass a token to the HandleConversionViewModel base. The parameterless constructor, which also runs outside the designer, passes a null messenger with DontRegister. The [InjectionConstructor] passes the real messenger with Register. The sibling result view models do the same, and other view models use ForAll and NoSetting for what is probably the same pair of meanings. I plan to reduce the token to two values, None and All. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive.

The mapping must keep behaviour. The parameterless constructor must still not register, since it has no messenger. The injected one must still register fully. The base class's handling of the token needs a look to confirm that Register and ForAll behaved the same, as did DontRegister and NoSetting. Every caller has to be updated, or the build breaks. A test should check that a designer-built instance stays unregistered and an injected one receives messages.